The firmware and FPGA update commands and the factory-reset command build their frames from bare character literals such as 'M', 'V', '0' and 'B', and read replies at hard-coded positions such as byte 5. Other commands already use the named protocol codes, offsets and sizes, so these paths are hard to check against the protocol and easy to break when it changes. Some buffer sizes are bare numbers too, and one local is misspelled "recieve". I want these paths written in the shared protocol vocabulary, with every byte on the wire and every result exactly as today.

Today UpdateFW, UpdateFPGA, SendFPGAData, SendFPGADataComplete and FactorySetting each build their frame by hand. The header is (byte)'M', (byte)'V', a command character, (byte)(++m_nSeqNo), and a length byte. Each reply is then read at receive[5]. UpdateFW and SendFPGAData fail on any nonzero value there, while the others index CMD_RESULT with it. The command characters match the codes that SendCmdAndReadAns already handles in its ACK switch: '0' through '3' are 0x30 to 0x33, and 'B' is 0x42. So the literals are probably correct, but nobody can see that without an ASCII table.

The cause is that these methods were never moved onto the named codes. GetVersion, GetSerialNumber and GetOperatingMode already use CMD_CODE_*, INDEX_SEQ_NO, INDEX_DATA_ANS_RESULT and RESULT_CODE_OK. I want the same here: MACHINE_CODE_1 and MACHINE_CODE_2 for the header, one CMD_CODE_* per command, and a SIZE_CMD_DATA_* for each length field. Replies will be read through INDEX_DATA_ANS_RESULT and compared against RESULT_CODE_OK. In SendFPGAData the 59-byte cap, the 5-byte header and the copy offset become SIZE_DATA_FPGA_SEND_MAX_LEN, SIZE_CMD_HEADER and INDEX_DATA_FPGA_DATA. Fragments are filled through INDEX_CODE_1, INDEX_CODE_2, INDEX_CMD, INDEX_SEQ_NO and INDEX_DATA_SIZE. Once everything is named, the "byte 5" comments no longer fit, so I will reword them, and I will fix the spelling of recieve. bySwichInfo's size of 3 becomes SIZE_DATA_SWITCH_INFO.

I could keep the character literals and only add comments, but that leaves two spellings of one protocol, and the ACK switch would still be keyed on codes that look unrelated. A shared frame-builder helper is another option, but these methods differ in payload and in how they read the result, so for now I only want names, not a new structure. Where UpdateFPGA, SendFPGADataComplete and FactorySetting copy the result byte into a local before indexing CMD_RESULT, I will index directly. The lookup is the same.

Dropping the (byte) casts depends on types. m_nSeqNo is byte-sized, so ++m_nSeqNo is already a byte, and it still wraps from 255 to 0. The new constants must be constants whose values fit in a byte, or the array initializers will not compile. Their values must match the old bytes exactly: 0x4D, 0x56, 0x30 to 0x33, 0x42, lengths 0, 0, 1 and 2, and result index 5. The fragment length stays (byte)size because size is an int. FactorySetting keeps 0x55 and 0xAA as literal payload bytes, since that payload has no name in the protocol constants yet. I need to confirm that SIZE_CMD_DATA_SEND_FPGA_DATA_COMPLETE is 1 and SIZE_CMD_DATA_FACTORY_SETTING is 2, or the length fields will disagree with the payload.

The same clean-up should reach the related code. In SendCmdAndReadAns, the 64-byte reply buffer, the header and sequence checks, the 0xF0 refusal and the ACK switch should use the names. The device-list reset loop should use a maximum-connections constant in place of 8. The get-commands should drop their (int) casts on the index constants and name their zero data sizes. I also need to check that INDEX_DATA_FPGA_DATA equals SIZE_CMD_HEADER. Otherwise the copy into cmdFragment would overrun the buffer or leave a gap.

A test should capture the bytes each method writes and compare them with the old frames byte for byte. That means the header, the command code, the sequence number (including a wrap from 255 to 0), the length, and the payload. For SendFPGAData, a 150-byte file should still go out as fragments of 59, 59 and 32 bytes. A reply with a nonzero result byte should still make UpdateFW and SendFPGAData return false. CMD_RESULT should give the same answers as before for UpdateFPGA, SendFPGADataComplete and FactorySetting.